Item colliders in the scene setup are built in two steps: every item is first given a trigger collider, and platform items then have it switched back to solid. The trigger setting should be decided once, when the collider is made, so platforms are solid from the start and the setup is easier to follow.

Right now ItemArt always calls Box with true, so every item begins with a trigger collider. Item then looks up the BoxCollider and sets isTrigger to kind != ItemController.Kind.PLATFORM. Bubble relies on the default true. The end result is correct, but the PLATFORM rule is split across two places and depends on a second GetComponent lookup after the collider already exists. I'd rather have ItemArt take a trigger flag and pass it to Box. Item passes kind != PLATFORM, and Bubble passes true, which keeps its current behaviour.

Another option is to keep the later override and drop the default, but that still leaves the decision in two places. ItemArt is private and is called only from Item and Bubble in this file, so adding a required parameter updates every caller here. A test should check three things: platform items get a non-trigger BoxCollider, other item kinds get trigger colliders, and bubbles stay triggers, each with the same HD-dependent scaled size as before.